The player tests never exercise the gun's impact effects on dirt or on metal. Only rocket hits on metal, the drum and the tank are checked. Level 1's target at the end of the line of view is a metal wall, so no scene offers a plain ground surface to shoot at. Level 2's extraction helicopter is not a solid, metal-tagged target on the line. I want tests that shoot the gun at a dirt/plane surface and at a metal one and see the right print, effect and sound. The existing rocket tests must stay reliable now that the helicopter can block the line of fire.

At present, Level 1 puts a "MetalWall" tagged Metal at z 80. Level 2's extraction helicopter "Heli" is neither tagged nor solid, and its HeliAI target sits at 0, 20, 40. RocketsOnMetalDrumAndTank clears Level 1 and fires a rocket, which hits metal. Nothing covers gun shots on a plane or dirt surface, and nothing covers gun shots on metal. To get both cases I turn Level 1's wall into a "Hill" tagged Plane. I make Level 2's helicopter a Metal solid and move its target down to 0, 5, 16 so it hovers on the line of view. This reuses targets the scenes already have and avoids adding new props. The helicopter test's distance check then has to measure against 0, 0, 16 instead of 0, 15, 40.

The cost is that the helicopter now stands between the player and the container while it hovers. Any rocket test that fires right after ClearCamp would hit the helicopter instead. So I need a sequence that clears the camp and then waits until the helicopter has left the line. Both ClearLevel2 and RocketShellHidesContainerWithExplosionOnlyWhileSoundIsOn should use that sequence. In the drum and tank part, the wait after switching weapons grows from 1 to 3, probably to give the rocket launcher more time.

The renamed test should pin down four things in order. First, after Level 1 the centre of view is "Hill (Plane)". Second, a gun shot there prints Plane and creates an Effect. Third, in Level 2, after ClearCamp and a short wait, the centre of view is "Heli (Metal)" and a gun shot plays metalSound. Fourth, the existing rocket-on-metal, drum and tank assertions still hold.